Cancelling a registered customer payment puts the invoice back to "Registrada", but the invoice's total paid amount still counts the cancelled payment. That overstates what the customer has paid and skews any later payment or status check. Cancelling should deduct that payment's value from the invoice's paid total.

Today, when the payment's state is `EstadoPagosClientes.Registrado`, this branch only records the invoice state change. It calls `CambiarEstadoFacturaCliente` with `EstadoFacturaCliente.Registrada` inside the current transaction. It never touches the stored total paid for the invoice, so that value keeps the cancelled payment. I will reuse the existing helpers instead of recomputing the total from every active payment. I read the current total with `FacturaClienteBl.ConsultarValorTotalPagoFactura` and subtract this payment's value, read with `ConsultarValorPagoCliente(id)`. I write the result with `CambiarValorPagoFacturaCliente`, using the same `_sesion` and `transaccion`, and I do it before the historical state entry. The two updates then commit or roll back together.

The reverse path, where a cancelled payment is restored, has to add the value back. It probably lives elsewhere and still needs a look so the two stay symmetric. The lookup helpers probably read outside the transaction, which is acceptable because nothing earlier in it changes these values. A test should cancel a payment on a fully paid invoice and check the paid total drops by exactly that payment (357 to 257). Restoring it should return the invoice to "Pagada total" with 357.